There is no test for a test quest that an NPC gives with an empty condition list. That case should start as a running test quest tied to that NPC. The collect tracker should show it as one pass to go, so a regression here would not slip through unnoticed.

The existing tests in this class cover starting event side quests and check that the running quest and the NPC point at each other. Nothing checks what happens when the final flag of QuestData marks the quest as a test and the conditions list is empty. Without conditions, the progress count could plausibly come out as zero, and the quest might look finished or show nothing in the collect UI. I only want to pin the intended behavior with a test, with no production change, so I need to confirm that StartEventSideQuest already produces the right result.

I'll reuse the Station() helper and start a quest for "IRA" built from empty speeches, conditions, lists and rewards. The test asserts five things: the single running quest is a TestQuest, it is the same object as QuestController.GetNPC("IRA").Quest, and CollectGUIController.Instance.PriorityCollectData() reports the "pass_a_test" quest with both quantity and remainQuantity equal to 1. The singleton's state probably still needs a look, to be sure it is reset between tests.